The honor/title test checks only that the hero title's right panel shows "Equip". It never checks that the panel tells the player where the title comes from. We want the test to cover that get-way text, so a broken source line is caught.

The test opens the role window and waits for the title list to contain the `SubTitleTableItemBtn` whose `m_tb.ID` is 130000002. It clicks that item and checks that entry 14 of the attribute list reads "Equip". After that it closes the window. The panel that comes up also carries the title's get-way text from TitleBase, and nothing checks it today. A wrong or empty source description would slip through.

I'll add one assertion in the same spot, right after the Equip check and before `CloseUI`, so it reuses the click that opened the panel. It reads entry 6 of `m_lstGameObj` as an `AttributeList` and expects its second label, `m_lstLabel[1]`, to equal "Reward of the achievement FirstSteps". That slot and that exact string depend on how the panel is built and on what the TitleBase data says for this title. I still need to confirm both against the real panel code and data. Matching the whole string, rather than only checking that the label is not empty, pins the actual source description.